On Mono, the central control diagram preview form fails while loading: it posts a message to select the default controller and rebuild the diagram, and that call relies on user32, which Mono lacks. The form should load and pick the default controller on Mono just as it does on Windows.

Right now the Load handler fills the controller combo box and then calls the class's PostMessage with Me.Handle and WM_SET_DEFAULTCONTROLLER. The message is posted so that the default selection, which rebuilds the diagram, runs from the message loop only after Load has returned and the list is filled. On Mono there is no user32 PostMessage, and the call surfaces as a TypeLoadException. That breaks Load before EndUpdate runs on the combo box.

I will keep PostMessage as the first choice and catch TypeLoadException. In the catch, I queue the same message through BeginInvoke, which hands a Message built with Message.Create to WndProc. That keeps the deferred behaviour, because BeginInvoke also runs after the current handler returns, so the list is complete when WndProc sees the message. Calling WndProc directly would defeat the deferral.

The equipment dialog's PostRefreshResult has the same pattern and gets the same fallback. A test on Mono should confirm that the form loads, EndUpdate is still reached, and the default controller ends up selected.